The organic layout code is cluttered with explicit casts that do nothing, such as casting a branch of a conditional to object when the result is already assigned to an object variable. They make the node-to-parent mapping and the partition grid cell remapping harder to read and hint at conversions that do not happen. I want these casts gone across the Organic layout sources, with no change in layout results.

In the parent-mapping loop, the value stored per node is either the parent itself or what dataProvider.Get(parent) returns. The first branch is cast to object, but the other branch already yields the provider's return type and the target is an object local, so the cast is probably just noise. The null-parent-at-root case is unchanged: when the provider is null or returns null, parent is stored as is. In the partition grid code, rowKey and columnKey pick cell.Column or cell.Row (or partitionCellId.Column/Row) depending on keepAxes, then look them up in rowSource and columnSource. The cast on one branch exists only to give the conditional a common type.

Dropping these casts is a cleanup, not a rewrite. I keep the conditionals rather than turning them into if/else blocks, so the swap logic for keepAxes stays easy to compare with its mirror. The one risk is the type of Row and Column. If they share a type, the conditional has that type and the boxed key is the same as before, so hashtable lookups keep matching. If they are different types, the unc cast form relies on target-typed conditionals, so I still need to check the project's language version and these property types. Similar casts in the companion files (RecursiveGroupLayout's null argument, the double casts in the minimum node distance property and the object[] casts in the sweep code) go with this. A test should run the partition grid remapping with keepAxes true and false and confirm the same cell ids, and check that a root node with a null parent still maps to null.